Taking a row or column slice of a matrix that is itself a view into larger data (with a nonzero starting offset) returns the wrong elements, and writes through it land in the wrong place. Slices of such views should alias exactly the requested elements, for double, float and both complex matrix types.

The row-slice and column-slice indexers build the returned vector's data block by passing the parent block plus dataBlock_.Offset plus the row and column position. The data block constructor that takes a parent block and an offset already adds the parent's own offset. So the offset is counted twice. For a matrix whose block offset is zero, nothing goes wrong, which is why this probably went unnoticed. For a submatrix view, the returned vector starts beyond the intended element, and may run past the data.

I will drop the extra dataBlock_.Offset at the call sites. I will not change the constructor's behaviour, because other callers probably rely on it adding the offset, and that still needs a look. The same two spots need fixing in DoubleMatrix, FloatMatrix, DoubleComplexMatrix and FloatComplexMatrix. The FloatComplex comment should say the constructor adds the offset. Strides stay as they are.

A test should take a submatrix view at a nonzero row and column, slice a row and a column from it with a stride, and check the values against the parent. It should also write through the slice and see the parent change, and confirm that slices of ordinary matrices are unchanged.